When the statistics event log iterator reads to the end of the file, or stops early on a read error, the underlying file reader is never closed. This leaks file handles and can keep the log file locked. The reader should be released as soon as iteration is finished.

Right now `hasNext()` in `EventIterator` reads lines from `inReader` until it finds the next event or `readLine()` returns null. An `IOException` is logged to the "Statistics" logger at debug level and treated as end of file. Nothing ever calls `close()` on `inReader`, so a fully consumed iterator keeps its file open until garbage collection, if that ever happens. The clean fix is to close the reader the first time `hasNext()` finds nothing more to return, whether that is end of file or an error. I would put the close in a small private helper that swallows and logs its own `IOException` the same way, and then set `inReader` to null.

Because the field becomes null, `hasNext()` has to check for that, so that repeated calls after exhaustion return false instead of throwing. I'd also look at whether `next()` or the constructor touch `inReader` directly.

A try/finally around the read loop would be wrong. The loop also exits normally when it finds a line, and the reader must stay open for the next call. So the close belongs after the loop, in the "nothing found" path. That assumes a successful find returns before reaching it. I need to confirm this against the loop body.

Tests should pin down four things:
- Iterating to the end closes the file.
- Calling `hasNext()` again afterwards returns false without throwing.
- A read error also leads to the reader being closed.
- An iterator that is only partly consumed still yields its remaining events.